The test harness sets up a fresh working folder for the form but does not bring along the resource file the form reads its English texts from. So switching the language to English cannot be tested. Each run should get that file and the news stylesheet.

Today the constructor of FormRun creates Folder and copies everything in the application base directory matching "*.xs*". That pattern catches news.xsl but not Resource1.resx, because ".resx" does not contain ".xs". The form then starts in a working directory without the resource file. A test that clicks btn_SetEnglish and expects "Install path" and the English frequency list has nothing to load those texts from. The glob can also pull in whatever else happens to match in the output folder.

I'd rather name exactly the two files the form needs, Resource1.resx and news.xsl, than widen the pattern into something like "*.res*" that guesses at names. Each copy is guarded by File.Exists, so a file missing from the build output is skipped rather than throwing. Resource1.resx probably has to be marked to copy to the output directory in the test project, and that still needs a look. The English-button test should pin down that the texts switch and that Language=English is written to the ini.